Several local variable names across the gameplay and UI scripts are vague or misleading: "obj", "flag", "move", "redTokenRef", and winner-panel names that don't match the objects they hold. Rename them so each says what it holds, keeping behaviour unchanged.

In TutorialGamePlayManager, after hiding the current player's myPathBlockImage, the code creates an OfflineBoardManager in a local called "obj". It uses that local to call DoHomePathBlockImageRotateAnimation with the player's playerId and false. The name says nothing about what the object is. I'm renaming it to boardObj so it reads consistently with the other managers, and leaving the call itself alone. Constructing a MonoBehaviour with new is questionable in Unity, but that is a separate behavioural concern. It isn't part of a naming cleanup.

The same sweep covers the other scripts. In OfflineGamePlayManager, "flag" becomes isPositionIndexSame, and the check becomes !isPositionIndexSame. The "move" token locals become tokenRef. In UIManager, the winner and game-over rotation image locals get names that match their paths. In MainMenuCanvas, "redTokenRef" becomes selectedTokenPosition, because it holds the position of whichever button is selected, not specifically red. Nothing should behave differently, so a compile check and a quick play-through of the tutorial home-path unhide are enough.